In the service connection template settings, the End structure can currently be moved up, and other parts can be moved down below it. The End structure should always stay last in the list, so both moves should simply have no effect.

The move-up handler already stops the Start structure from moving, with an error message. It also refuses to move index 1, because that would take the Start structure's place. The move-down handler stops the Start structure too, and it refuses when partIndex equals Parts.Count - 1. Nothing guards the End structure. Moving End up takes it out of last place. Moving the part just above End down swaps the two, so End is no longer last either way.

I'll add two guards. In move-up, return early when Part.PartType is ServiceConnectionPartType.End. In move-down, also return when Parts[partIndex + 1] is the End type. The index check stays first, so the lookup never runs past the end of the list. These cases return quietly without setting Errors. The Start case shows a message, but this mirrors the existing silent returns at the list bounds. Tests should cover three things. End cannot move up. The part directly above End cannot move down. A part further up still moves down normally.